The test host lets a scripted "click" reach the game's button handler even when the game has hidden that button. Tests can therefore pass by clicking a locked vehicle's Play button, pressing the result page's 2X reward twice, or using a share-unlock button that is not on screen, which no player could do. A click on a button the game hides should do nothing. Tests should check visibility by the same name they click with. The tests that depend on impossible clicks need correcting, and new tests should show that hidden buttons ignore clicks.

Today the host's "click" command hands the word after "click" straight to MenuHandler.Instance.OnButtonClick, or to UIHandler's if there is no menu. It never checks whether a matching object is active. The handlers act on the name alone, so hiding a button in the scene does not stop it from working in tests. The test files also have two names for each button: the click name, such as "Buy" or "FreeCashLike", and the scene object's field name, such as "obj_BuyBtn" or "btn_FC_FB", which Shown looks up. The assertions on visibility therefore go through a different name from the clicks.

I plan to have the scene builder rename each button object to the click it sends and record it in a per-scene list. The list is cleared in each Build method. The host can then check that list before dispatching. A click is refused with a "not on screen" message only when the name belongs to a recorded button and none of the objects with that name is active in the hierarchy. Names that are not in the list, such as Menu, FreeCashVideo or FBShare, still pass through unchanged, so existing flows keep working. Checking inside every handler would also work, but it would scatter the same check across the game scripts. One check in the host is simpler and matches how a player meets the UI.

One edge case needs care. btn_UnlockVehicles_VS and btn_UnlockVehicles_LC both become "UnlockVehicles", so the check must accept the click if any one of them is active, not only the first match. The Play button also needs to exist as an object under obj_UnLocked, so that it hides when that panel hides for a locked vehicle.

In this file, every Shown call that used a button object's field name moves to the click name: "Buy", "VideoUnlock", "UnlockVehicles", "2X", and the four FreeCash buttons. The FreeCash table then only needs the click name and the URL suffix, so it drops to two columns with the indices shifted. The unlock test's step that enters Vehicle4 and clicks ShareUnlock goes away, and the test name loses "share". Under the new rule that click would probably be refused, because the share-unlock button is probably not shown there, so the step was only passing through the loophole. The other test files get the same renaming for menu buttons: "Rate", "Vehicles", "All" and "NoAds".

A new HiddenButtonTests class should pin down the behaviour. First, entering Vehicle3, which earlier assertions show as a video-unlock vehicle with obj_UnLocked hidden, then clicking Play and waiting must leave the state at VehicleSelection, with Vehicle3's RCC_CarControllerV3 still disabled. Second, after a race ends, clicking 2X twice must double the reward only once, because the first click hides _2XButton. The result-page test already asserts that the button hides after the first click.

Separately, the host's "lang" command currently accepts any integer index for the dropdown. I want to bound it to the two languages the menu offers, so an out-of-range index is ignored instead of being passed to OnLangchange.